The look board generator no longer lines up with the outfit preparation API. Product origins are being reduced to a smaller set, and the locked-products argument has been renamed. As a result, the generator no longer builds. Paired garments that the user selects should still be passed through as locked catalog products. Their origin should be tagged the same way as the selected target product, so the board is assembled consistently.

Today the generator builds a `StyleOutfitProduct` for each user-selected paired garment. It marks the garment locked, sets `LockedRole` to the lowercased role and attaches the fit lock, and tags its origin `StyleOutfitProductOrigin.UserSelected`. It then passes the list to `ClientStyleOutfitPreparation.PrepareAsync` under the named argument `lockedPairedProducts`. The preparation code now loops over `lockedProducts`. It tags its own entries `CatalogColor` for the target and catalog colours, and `StyleLibraryItem` for library items, in place of `CatalogAccompaniment` and `StyleLibraryCompanion`. The named argument therefore probably no longer matches any parameter. The old origin values are likely being removed from the enum as part of the same change.

I'll rename the argument to `lockedProducts` and tag paired products `CatalogColor`. I prefer this to keeping a separate user-selected origin. The paired garment is a real catalog garment, with masked catalog images and fit evidence, just like the selected target, which is also `CatalogColor`. The user-selected distinction is still carried by the locked flag, `LockedRole` and `FitLock`. I need to check anywhere that switches on origin, such as prompt assembly or `RenderBoard`, for branches that expected `UserSelected`. A test should confirm that paired products reach the prepared board locked, tagged `CatalogColor`, and with their lowercased role and fit lock intact.